A plain "hat" with no wearer, set up by calling SetHat with a null character, breaks its per-frame update while the special attack is inactive, or may pick up a previous wearer's colour after pooling. Wearerless hats should simply keep their current colour.

Today the "hat" case in the update branches on SpecialAttackManager.Instance.IsTheOneActive. It sets gray when the attack is active and otherwise assigns _char.BaseColor. The comment already admits this depends on SetHat having supplied a character. SetHat only stores _char inside the `c != null` block. So a hat that never had a wearer dereferences a null _char and throws. A pooled hat that is reused without a wearer keeps the old reference and copies a stale wearer's colour.

I'll make SetHat always assign _char, so null clears any earlier wearer, while keeping the IsHat marking under the null check. The colour branch then skips the assignment when _char is null, which leaves the renderer's colour untouched. I'm not inventing a default colour. The gray path during the special attack stays as it is. A test should spawn a hat, call SetHat(null, "hat") with the attack off, and step a frame. It should check that nothing throws and that the colour stays unchanged. The accompanying test expects gray there.